The UV setup in CrosspromoItem is cluttered with casts that add nothing. Examples are the float cast on ROW_LENGTH, on totalRows and on the row/column products. The goal is to drop this clutter so the arithmetic reads plainly. Every computed UV rect must stay exactly the same.

The method derives a per-item U width and V height from ROW_LENGTH and totalRows. It then takes a start U from the column index and a start V from the row index, counting rows from the top. Each operand is cast to float explicitly, but every expression already involves a float. One side is the 1.0f literal, or one of the float fields _xPercentage and _yPercentage. So the ints promote to float anyway, and the casts are pure noise.

I'll remove them rather than rework the math. Promotion gives identical values, including for (row + 1). That sum stays an int before it converts, which matches the old cast around the parenthesized sum. The existing comment already warns that totalRows must be nonzero, and that holds either way. A test should check the Rect produced for a few index/totalRows pairs against the current values. The same kind of cleanup appears in the other touched classes.